The ladder editor sources carry using directives for namespaces that nothing in them references, such as Domain.Managed.Label and Domain.Managed.Information.T2001 here. This clutters the files, produces IDE warnings and hides the real dependencies between the editor and domain modules. Remove the dead imports with no change in behaviour.

In this file, the using directives for Mileria.GXW3.Domain.Managed.Label and Mileria.GXW3.Domain.Managed.Information.T2001 appear to be leftovers. Nothing in the file seems to resolve a type through them. The same kind of leftover imports show up across the ladder editor model and grid model files: VariableModel, CircuitModel, Swing, Part, Command, ProjectInfo and others. I'm doing a cleanup pass over all of them together rather than editing one file at a time. The remaining imports stay as they are, including the aliases TransFormBasic and GXWEntityProvider.

The risk is that an import I drop still supplies an extension method or resolves a type that is also found in another imported namespace. Removing it could then change which overload binds, or break the compile. I'll lean on the compiler's unused-using analysis instead of judging by eye. The test is simple: the solution has to build cleanly, and the existing editor tests have to pass unchanged, since no runtime behaviour should move.